In the view models, the code that picks the initial view uses throwaway names: here `i` and `t`, elsewhere `y`, `v2`, `categ`, `ccview1`. Each needs a second read to see which is the default view and which is the standard fallback. Consistent, descriptive names across every view model are wanted.

This method raises the change for Classename, then looks in Lookupviews for the first entry with isdefault and assigns its masterviewid to Myviewid. If there is none, it takes the first entry marked standard, assigns that, and raises the change for Myviewid. If Lookupviews is null or neither entry exists, Myviewid stays 0. The logic is sound, and the comment already describes it, but `i` and `t` say nothing about their roles. The sibling view models repeat the same block under a different pair of names each time. So I rename the two locals to `defaultview` and `standardview` in every one of them, so that the pattern reads the same wherever it appears.

Behaviour must not change. I keep both separate Lookupviews reads and the existing RaisePropertyChanged calls exactly as they are. Lookupviews probably queries the database on each read, so folding the two lookups into one would be a behavioural change and does not belong in a rename. A test should still pin down four cases: the default view wins over the standard one, the standard view is the fallback, neither leaves Myviewid at 0, and a null Lookupviews leaves it at 0.